The byte-table generation code no longer builds against the updated controller and file-storage libraries. PanelUpdatePriority is now ambiguous, and the file-delete call no longer matches its signature. It needs to compile again, keeping the same priority-based thread scheduling and the same cleanup of panel files.

Right now the cleanup loop deletes every file whose id matches one of the panelIds by calling DeleteFile(file). The table-generation worker raises the thread to AboveNormal when the panel's UpdatePriority is above Normal and drops it to BelowNormal when it is below. Both break against the updated dependencies. DeleteFile now takes a second boolean. The bare name PanelUpdatePriority probably resolves to more than one type through the imported namespaces.

For the enum, I'll fully qualify it as Controllers.Gen1.Abstract.PanelUpdatePriority at both comparisons. I won't drop a using directive, because other types from those namespaces are probably still needed. For DeleteFile I pass false. I still need to confirm in the callee what the flag controls and that false keeps today's behaviour for this bulk cleanup. The same update touches sibling files: the PanelId cast to int and the DoorPanelTables names that now end in Table. A test should pin that matching files are still deleted and non-matching ones are skipped. It should also check the Normal boundary, where neither priority branch fires.